In the two places that read a DWord registry value into a uint, the code keeps a throwaway string local that is used only once. I want that intermediate removed so these readers are shorter and easier to follow. How they read the value must stay exactly the same.

Both DWord branches do the same thing. The one reading from userKey with propertyId and the one reading from _regKey with property each take the value from GetValue into _value. They turn it into a string in __value, pass that to Convert.ToInt32, and cast the result to uint inside unchecked so a negative signed DWord is kept bit for bit. Then they set bRet to true. The __value local adds nothing, so I'll inline _value.ToString() into the Convert.ToInt32 call in both spots. I'm not taking the larger step of changing the conversion itself, for example casting straight from int, because that could change behavior and this is only meant as a tidy-up.

The edge cases stay as they are. A negative value wraps through unchecked. If _value is null, ToString throws just as before. The first site's comment says conversion failures are caught below and reported as false, with the ref argument left alone. That handling probably applies to the second site too, but I should check. The only thing a test needs to pin down is unchanged output: for example, a DWord that reads back as -1 still yields uint.MaxValue.